When one SkillAttackParams object is assigned from another, both end up holding the same skill id list. Resetting either one wipes the other's skill ids. Each object should own its own list, so that a reset of one leaves the other's ids unchanged.

Right now `assign` copies `targetID`, `aimTargetID` and `userObject` and sets `used`. It also stores `obj.skillIDList` directly, which means the two objects end up sharing one `List<int>`. The existing comment already admits that a reset of either object clears both. For pooled or reused parameter objects this is a trap: a caller copies the params, recycles the source, and the copy quietly loses its skill ids. The class summary also promises that the list is created once in the constructor, and sharing undermines that promise.

I'll build a new list from `obj.skillIDList` in `assign`. Clearing the existing list and adding the source entries would also keep one list per object and would avoid allocating on every assign. I'm choosing the simpler fresh copy, and I'll update the summary to say the list is copied by assign. Since the ids are ints, a shallow copy is enough.

One edge case needs care. Constructing a list from null throws, so I need to check that the constructor always sets `skillIDList` and that reset never nulls it.

A test should assign from a source, reset the source, and confirm the copy keeps its ids. It should also check the reverse direction.